The ListViewExporter helpers in App.Inventory have parameters named x and y, and its GetText uses a counter named num. Callers and readers cannot tell from the signatures that y is a column index in one place and a file path in another, and the doc comment has to talk about "y" to explain the column filter. The parameters and locals should get descriptive names that say what they mean, and the comments should read naturally. Behaviour must not change: the same output, the same defaults and the same separators.

ListViewExporter has four static helpers. AutoSizeColumns resizes the columns to fit their content. CopyToClipboard puts GetText's output on the clipboard and swallows any failure. GetText writes the header row and then one row per item. Each cell is followed by StringTable.GetString22(), and a negative second argument means every column. SaveToFile writes all columns to a path. The trouble is the naming. The ListView parameter is x everywhere. The second parameter is y in all three places that take one, yet it is a column index in CopyToClipboard and GetText and a file path in SaveToFile. Nothing in the signatures shows this, and the summary on GetText has to say "a negative y selects all columns", which means nothing unless you read the body.

I am renaming x to listView throughout. The column index becomes column, the path in SaveToFile becomes fileName, and num in GetText becomes index, since it tracks the sub-item position that is compared against the column. I am also rewording the GetText summary to describe a negative column, and removing a stray double space before the StringBuilder assignment. I am deliberately not touching the logic. The per-item loop could be written more compactly with an index-based for loop, but that is a behavioural rewrite outside this scope. The comment already explains that sub-item position matches column index.

Renaming C# parameters is a risk in one place. Any caller that uses named arguments, for example y: 2, stops compiling. Positional callers are unaffected. The default value of -1 on column stays, so calls that leave it out still select every column. SaveToFile still passes -1 explicitly. I still need to search the project for named-argument uses of x or y against these methods and update them. The clipboard catch stays as it is.

There is no behavioural change to test beyond compiling. It is still worth pinning down GetText's output for a small ListView with a negative column and with a specific column index. The trailing separator after every cell, including the last, should appear, along with a line break after the header and after each item. That confirms the renames did not swap a comparison or an increment.